The logo flash effect randomizes its z rotation through a throwaway int `r` and a vector named `aa`, which makes the code harder to read. The same pattern shows up across the badminton scripts. I want it tidied without changing how the flash looks or behaves.

In the logo flash coroutine, when `flash` is disabled and `lastTime < Time.time`, the code randomizes position, rotation and scale and then enables the flash. For rotation it first stores `Random.Range(0, 90)` in an int `r`. It then copies `localEulerAngles` into `aa`, sets `aa.z = r`, and writes the vector back. The temporary `r` adds nothing, and `aa` doesn't say what it holds. I'm renaming the vector to `angles` and assigning `Random.Range(0, 90)` straight to `angles.z`.

Behaviour has to stay identical. Both arguments are ints, so the integer overload is still chosen, with 90 exclusive. The result becomes a float exactly as before. The read-modify-write of `localEulerAngles` is kept, because the x and y components must be preserved. Setting the angles directly would wipe them. The same single-use temporaries come out of the ball, system and menu scripts. The ball script already uses the name `angles`, which keeps the two flash effects consistent. A test only needs to confirm that the z rotation stays in [0, 89] and that position and scale randomization are unchanged.